When the shipped MOBA match level (Data/MobaMatch.level) loads and the fight starts, neither side's minion spawner wakes up, so no minions ever walk the lane. The match looks dead even though towers and spawners are placed. The fight's start should wake each side's minion spawner. Red and blue minions should then come down the single lane from opposite ends, meet halfway beyond both towers' reach, and fight each other. A test should cover this on the shipped level.

The spawner already hooks FightManagerComponent for the end of the fight: OnFightOver sets Looping to false. Nothing hooks the start, though, so a spawner that its group means to wake first just sits there. On the fight side, FightStarted is set directly in the non-multiplayer branch, and the MOBA start path has no event to raise. I'll raise a start event from both places. The match names no room, so the event args carry null. In the spawner's setup I look up the FightManagerComponent. If FightStarted is already true, I call the handler right away, because a level instantiated mid-fight would otherwise miss the event. If not, I subscribe. On teardown I unsubscribe next to the existing FightOverEvent removal. The handler calls WakeUp only when shouldWakeUp is set, so spawners meant to wait for other triggers stay asleep. I'm hooking the existing FightManagerComponent rather than having the level poke spawners directly, since the fight-over path already works that way.

The test waits until the skills database is populated and then loads MobaMatch.level into fixture.World. It collects newly spawned TeamMinion characters and first requires minions from two distinct factions. It then waits until some minion's SkillComponent targets a TeamMinion of another faction. That proves the minions actually meet and engage, not merely spawn. The test must destroy the level and every spawned character in a finally block so other tests aren't polluted.